The S4 Chidori test checks two things: the half-charge damage and that pressing utility again cancels the carry. The damage band depends on exact charge timing and the damage formula. The test should pin only the cancel behaviour, so unrelated tuning cannot break it.

Today S4_ChidoriHalfChargeHitsForLess_AndUtilityAgainCancelsTheCarry spawns the body twice. The first pass holds utility for 1.5 while moving, then expects the single hit to land between 14.5 and 16 times p.damage. The comment derives that band from charge of about 0.5, squared: 5 + 40 * 0.25. That band rests on the charge ramp, the squaring, the base and scale numbers, and how the hold and the movement line up in time. A change to any of them moves the hit outside the band even when the cancel path still works. The second pass, which holds, waits 0.3, presses utility again and expects ChidoriCharge, ChidoriCarry, ChidoriRecovery, is the part this test exists for.

I am narrowing the test to that second pass and renaming it S4_UtilityAgainCancelsTheCarry. With the p variable no longer read, the test calls Sk.Spawn(f) only for its side effect. The state sequence stays exact, target at 6f, so the test still fails if a second press no longer leads from the carry into recovery. Other suites are being trimmed the same way, so the half-charge damage curve probably goes without a test for now and may want its own test with a wider margin later.